The admin pages for adding and editing articles and products, listing them, and adding catalogs each build the catalog dropdown by repeating the same query-and-loop code. Any change to how that list is ordered, encoded or marked selected has to be made in every copy. The dropdown should come from one shared place while behaving exactly as it does now on every page.

Right now the article add/edit page runs "select ID,title from sytavex_catalog order by MainID,ShowOrders,ID" into rs_c. It writes an option for each row with an HTML-encoded title and marks the row whose ID equals cid as selected, then closes the recordset. The same block is copied into the catalog add page (compared against boardnum, using IIf), the article and product list pages, product add, and product edit (compared against rs("ParentID")). The copies differ only in the value they compare against (and the catalog add page's use of IIf instead of If), so a single helper in ASPX_Admin_Function that takes the selected ID and returns the option markup covers all of them. I plan to call it CatalogOptions.

The helper returns only the catalog options. The pages that start with a fixed "All" or "(top level)" option keep writing it themselves, and the select tags stay where they are. Matching should use equality the way the If comparison does now, including when cid is 0 or rs("ParentID") is passed as a field. A test should check ordering, encoding, and that exactly the matching option is selected. Once no copy uses rs_c, its declarations in these pages probably need a look.